The static field on SwooshSound is named buttonClickSound, as if it belonged to the button click sound class. That invites confusion and copy-paste mistakes. Give it a name that matches the class it lives in, with no change to how the swoosh sound plays.

SwooshSound holds its singleton in a public static field called buttonClickSound. It is typed as ButtonClickSound, and both Instantiate and Play go through it. The sound object comes from Prefabs.SWOOSH_SOUND, so only the field name is misleading. Anyone reading Play would think it triggers the click sound. I rename the field to swooshSound and update its uses in Instantiate and Play. This fits a wider naming cleanup that renames vague locals elsewhere, such as tu and prefab. The field type stays ButtonClickSound. It is unclear why the type is that, and changing it is a separate question. Because the field is public, any outside code reading SwooshSound.buttonClickSound would probably break, so I still need to search the project for such references.

Behaviour should not change. Instantiate still creates the object only when the field is null and keeps it with DontDestroyOnLoad. Play still checks GameManager.soundEnabled before calling source.Play. No new test is needed beyond the project compiling and the swoosh still playing.